A few spots in the 2D display control code read misleadingly and make review harder. In the full-limits change handler, the two throwaway locals handed to `GetFullLimits` are named as if they held top and bottom, while the real top and bottom go into `m_FullTop` and `m_FullBottom`. In the Y zoom timer handler, the step variable is called `yLeft` although it is a vertical zoom amount. The tick-label formatting also clears `TextString` for no apparent reason. I want these cleaned up with no change in behaviour.

In `DataVector_OnEndDataVectorChangeHandler`, `GetFullLimits` takes four ref arguments. The last two are `m_FullTop` and `m_FullBottom`, so the first two are probably left and right. Right now they go into locals named `top` and `bottom`, which suggests the wrong values. Those locals are only there to satisfy the call: the handler then passes `m_CurveLeft` and `m_CurveRight` to `SetLimits` and never reads them. I'll rename them so they say plainly that they are unused left and right values. I'm leaving the call alone; adding a separate getter for the vertical limits would be a bigger change than a naming fix needs.

In `timerButton_Tick`, `yLeft` holds 1% of `m_DisplayTop - m_DisplayBottom`. The Y zoom-in branch adds it to `m_DisplayTop` and the zoom-out branch subtracts it. Nothing about it is "left", so a name that describes a change amount fits better. The arithmetic, the `UpdateDisplayYLimits` call and the `doY_Update` flag stay exactly as they are.

In the tick-label branch (taken when `m_NumXDigits > 10` or an earlier condition holds), `TextString = ""` looks like a dead store. Before I drop it, I need to confirm that every path through that branch assigns `TextString` before it is read. If `TextString` is a local, the compiler's definite-assignment check will flag any gap. All three edits are local renames or removal of a dead store, so no other code should need to change. The tests only need to show that zoom steps, full limits and tick labels are unchanged, especially the formatting when the value is above 99999.